The product sales report on the search criteria page only ever shows figures for one hard-wired shop. Whichever shop is picked in the shop list, the results do not follow it, so other shops (for example 600 or 601) come back empty or wrong. Changing the shop also leaves the other filter lists as they were, and the bad-input check before running the report does not reliably stop a bad query. Each shop's own product sales and percentage shares should be reported correctly for a day, a month, a year or a range.

Today `SelectShop` only copies the selected value of `DropDownList1` into `Label1`. The sales query filters on `ot.ShopID = SqlNumber(DropDownList1.SelectedValue)` but also carries a leftover `&& ot.ShopID = 2` inside the same bracket. Both conditions must hold, so any shop other than 2 matches no rows. That stray clause is the cause of the empty reports. I drop it and keep the shop taken from the drop-down list. I am not adding a second filter path, because the selected-value clause already does the job. `pg.ProductLevelID = ot.ShopID` stays as it is.

On the shop postback I rebind the dependent lists by calling `mBindDropDownList2` and `mBinDropDownList3` through `mBinDropDownList6`. The month, year and range pickers should then be filled and current for the chosen shop when the user switches between RadioButton2, 3 and 4. I keep the existing odd `mBin…` names rather than renaming them in this change. I still need to check that rebinding does not reset a selection the user has already made on the same postback.

The report routine guards with `If ChkData = "xxx"`. I switch it to read `Me.ViewState("myStrSQL")` so the check uses the condition that was stored for this request. I still need to confirm that every path sets `myStrSQL` before this point, and that a missing value does not slip past the comparison.

Tests should pin that shop 600 on 14/04/2026 shows Thai Massage 60 at 64.25% and Lavender Oil at 8.38%, while shop 601 shows Foot Massage 45 at 100.00%. The month view for May should list only Lavender Oil, and the year view should show the combined shares.